In the hallow node window, the reset button never shows how many reset stones the player owns; its count stays blank. Also, after a camp reset plays its effect, the selected node's detail panel still shows stale level and cost. Both should reflect current state.

RefreshResetItem is an empty method today, so the reset button's source slot never gets an item or a count. The item a reset consumes is configured by the "HallowResetUseItem" factor, so I look that value up through RefFactor, resolve it with RefUniformItem.GetRef, and set resetItem's group value to a RewardStruct carrying the owned count from ItemMgr.GetItemCount. If the factor points at no valid uniform item, GetRef probably returns null, and I skip the update rather than throw.

The second gap is in the reset effect callback. When UI_Hallows4 finishes, it calls RefreshWindow, but that evidently does not redraw the currently viewed node's detail, so the level and cost panel keeps pre-reset values. I add RefreshNodeDetail(viewNode) after RefreshWindow there. A test should check that the reset button's stone count drops by one after confirming, and that the first node's progress and upgrade cost return to their first-level values.